The direction helpers for function parameters (IsIn, IsInOrInOut, IsOut, IsOutOrInOut) are still written against the old FunctionCallDirection enum. IFunctionParameter.CallDirection now reports its direction as the SourceModel parameter direction type. These helpers have to build against that type and keep their meaning: pure input, input or pass-through, pure output, output or pass-through. Parameter sorting and the tests that use these checks depend on them.

Each helper masks CallDirection and compares the result. IsIn and IsOut mask with the combined InOut value and compare to In or Out, so a parameter that has both bits fails both checks. IsInOrInOut and IsOutOrInOut test a single bit, so pass-throughs count there. The direction now comes as ParameterCallDirection from NationalInstruments.SourceModel, with Input, Output, Passthrough and None. The fix is to switch to that type and add the using, rather than converting between enums. That only holds if Passthrough is the bitwise union of Input and Output, as the flag comments assume. If Passthrough were its own value, the masks would break, so I still need to confirm how the enum is defined.

FunctionParameterDirectionOrder is outside this change, but it probably builds on these checks, so it needs a look too. Other files move to the SourceModel Direction type by writing out its full name instead of adding a using. A test should check all four helpers against Input, Output, Passthrough and None, with None false everywhere. It should also check that the canonical order puts inputs and pass-throughs first, then outputs, then parameters with no direction, and sorts each group by side index.